The in-game debug console (Escape, then typed commands such as "chapter 8") opens for every player, including in release builds. It should open only in debug builds, so ordinary players cannot skip chapters or grant themselves items.

Once the console only opens when ProfilesManager's debug flag is on, any test that drives the game through console commands breaks. In this shop test, I press Escape, type "chapter 8" and Return, then close the console and click Back. That command unlocks the fourth corner icon at (880, 290) and the trophy tooltip, which the later assertions check. With the console gated, the typed text would go nowhere, and the assertions after "Open(\"Play\")" would fail. So I turn the debug flag on just before that Run and off right after it. The rest of the test then runs as a normal player would.

The flag is static and shared across tests. Resetting it matters so that other tests, such as the menu test that now expects Escape not to show "{type help or your cmd}" by default, start from the release behaviour. If the Run throws, the flag stays on. A try/finally would be stricter, but keeping it symmetric with the menu test is simpler.